In the TSL screen, and the matching CRL screen, acting on a selected row can hit the wrong entry. The Id is computed from the row's position in the grid, not taken from the record itself. After saving, the grid keeps showing stale data. The screen should act on exactly the selected record, and the grid should reflect what was saved.

Today the handler takes dgTsl.SelectedIndex, adds one, and stores that as tslBean.Id. The comment in the code claims this matches the numbering saveTsl writes. That only holds while the file's Ids stay contiguous and in grid order. Once an entry is deleted, or the order differs, the index-derived Id points at a different record, or at none. Separately, after saving, the grid is rebound to dc.ListTsl without re-reading the file, so it probably shows the in-memory list rather than what was actually persisted.

I'll take the Id straight from the selected item, (dgTsl.SelectedItem as TslBean)?.Id. I'll also refresh dc.ListTsl from serviceXml.readTslXml() after saving, so the grid's items carry the Ids now in the file. I'm keeping nro as the selection guard, because it is still 0 when nothing is selected; in that case SelectedItem is null and Id becomes null. The CRL screen gets the same two fixes with CrlBean and readCrlXml. A test should delete a middle entry, reload, and check that selecting a later row acts on that row's own Id.